Fetching place details from Google wraps the query in a ContinueWith continuation that sets a captured flag and returns null on fault or cancel. The code is awkward and hides error handling. It should read as a plain await, and any failure should still log and invoke the callback with null.

Right now the details lookup awaits GooglePlaces.Details.QueryAsync through ContinueWith. The continuation checks IsFaulted or IsCanceled, prints t.Exception, sets a captured failed flag and returns null. Afterwards the caller tests that flag to invoke callbackAction with null and return. It works, but the lambda, the mutable flag and the Result access make the flow hard to follow. On cancellation it also prints a null exception, because a canceled task carries no Exception.

I'm replacing it with a direct await of QueryAsync inside try/catch into a typed PlacesDetailsResponse local. The catch logs the exception, calls callbackAction?.Invoke(null) and returns, which keeps the failure contract the same. Awaiting unwraps the AggregateException, and cancellation arrives as a TaskCanceledException, which the catch also handles, so the logged output is now meaningful. A test should pin that a throwing or canceled query yields exactly one null callback, and that a success continues into the existing response handling.